Several listing and order-import paths have no test coverage, so a regression there would go unnoticed. A card with no product, or a hand-signed card with no description, should still list, with the "Set" or "Signed By" item specific left as an empty string. This must hold for both item builders. The LMS site-code mapping should be checked for Ireland, Poland, Switzerland and the Netherlands, not only Canada. An imported eBay order in a currency with no saved exchange rate, such as euros, should keep its line and total amounts as they are instead of failing or being converted.

The test class already exercises `CreateItem_New` and the SKU/site logic, and it has an order-import test that inserts one card, saves one eBay listing for it, and feeds `GetOrders` a canned XML answer containing a single CAD order. From that it checks the invoice, the shipping cost, the line item's card id and the card's sold status. The site-code assertion covers only Canada mapping to "2". These are all happy paths. What I want pinned down are the edges where data is missing and where a currency has no conversion.

For the item specifics, the risk is that `product` being null or `description` being null leads to a null reference or a null value in the specifics list when "Set" and "Signed By" are built. I'll make two cards with `NewCard`. On the first I clear `product`. On the second I set `handSigned` and clear `description`. A small local function wraps each card in an `eBayCard` with the Canada site code and a fresh uuid. Then I assert that the single "Set" or "Signed By" specific holds exactly one value, the empty string. I assert this for both `CreateItem_New` and `CreateItem`. The SDK item built by `CreateItem` should carry the same specifics, and testing only one builder would let the other drift. Using `Single` in both places also catches a duplicated or missing specific.

For site codes, I extend the existing SKU/site test with four more `ConvertToLMSSiteCodeType` assertions: Ireland to "205", Poland to "212", Switzerland to "193" and the Netherlands to "146". These are the expected LMS values. Keeping them beside the Canada check means all the site-code checks sit in one place.

The currency case needs the most restructuring. Copying the whole order XML for a second order would be noisy. Instead I'll turn the order body into a local function that takes the order id, the currency code, the item id and the database id. The function fills in every `currencyID` attribute and the SKU suffix from those values. The response wrapper then concatenates a CAD order and an EUR order, and `TotalNumberOfEntries` goes to 2 to match. The euro card gets the same `SBLocation` as the first card because the SKU text is built from `card.storeBox` for both orders. With matching locations, the prefix is right and only the `KRZ=` id differs. Both listings are saved in one `SaveEbayData` call so the import can match each item id to its card. Both transactions reuse `TransactionID` 9001. They sit in different orders, so that is probably harmless, but I should check that the import does not key on the transaction id alone.

The existing CAD assertions stay unchanged, so adding the second order must not disturb them. `Single()` on the CAD order's line items still holds because each order has one transaction. For the euro order I look it up by invoice "EB:24-33333-44444" and assert that it exists. I then check that its line amount for `euroCard.guid` rounds to 13.33 and its total to 16.00, which is the documented "no saved rate, keep as is" behaviour.

I'm deliberately not asserting the euro order's shipping cost or the euro card's sale status. The requirement concerns amounts without a rate, and more assertions would tie the test to details I haven't settled. If the import throws on the unknown currency, or converts the amounts with some default rate, these assertions will expose it.